On Mono, when several requests draw text into images at the same time, the whole web process dies with a segfault in libpangocairo. This happens, for example, with the "No image" placeholder or a thumbnail message. The server should keep running and still return correct images under concurrent load.

ShowNoImage makes a bitmap, clears it to white, and calls PlaceText to write "No image" on it. Nothing stops many requests from doing this at once. On Mono, System.Drawing goes through libgdiplus, which uses Pango for text layout. Pango is not thread-safe, so two threads laying out text together crash the process. One ThumbnailGenerator controller has the same risk because it calls g.DrawString for its message.

Making the whole image path single-threaded would slow down work that does not need it. Clearing, saving and resizing are not the problem, so I only serialize the text drawing. I'm adding one public static lock object, TextLock, on ImageHandlerHelper. It has to be a single shared lock so that both the PlaceText call and the controller's DrawString wait on the same object. The other text drawing paths still need a look. The test should call ShowNoImage for many sizes in parallel. It should check that the process survives and that each PNG decodes to the size that was asked for.